When the host loads a scene, its complaints about a missing class, a missing member, an unknown scene, or a root skipped because its class is out of the build are only printed to stderr. A session whose output goes somewhere other than the console never sees them, so a run can silently miss half a scene and the caller cannot tell why. These messages should reach wherever the session sends its output, while still appearing on stderr as they do today.

Right now `Scenes.set` and the scene loader each call `Console.Error.WriteLine` directly in two places. Those cover a class that doesn't resolve, a member that isn't on the type, a scene name missing from `table`, and a root whose `types` list names classes that `type()` can't find. The last case matters most, because the loader `continue`s past that root. The scene then comes up incomplete, and the only trace is on stderr, which a session writing to its own `output` does not capture.

I'd rather not make `Scenes` know about the session or its writer. So I'll give it a single static `Action<string> report` hook and send all four messages through it. The default is `Console.Error.WriteLine`, so any code that uses `Scenes` without a session keeps today's behaviour. The session setup, right where it already wires `Engine.sceneLoader` and calls `setExecutionOrder`, replaces the hook. Its version writes to stderr and also to `output` when `output != Console.Out`. That check keeps messages from landing twice on the terminal when the two streams are the same console. The message text itself stays exactly as it is.

Since the hook is static, the last session to assign it wins. That's probably fine for one session per process, but I should check whether anything runs sessions side by side. A test should load a scene whose table names a class that isn't in the build, with the session writing to a captured writer. The skip message should show up in that writer, and the other roots should still be built.